The price label's currency-prefix expression is hard to read. It negates the USD check and nests the GBP check inside, so the order in which it handles USD, GBP and other currencies doesn't match the comment above it. Rewrite it to read in that order, with identical output.

Right now LblFor_Price.Text is built by testing !item.currencyId.StartsWith("USD") first. The true branch holds the GBP-or-code choice and the false branch holds "$". The result is correct: USD gives "$", GBP gives "£", and anything else gives the code plus a space, followed by item.CurrentPrice. But you have to read it backwards to see that. The comment lists USD, then GBP, then everything else, so I want the ternary chain to follow the same order. I'll drop the negation and make it a flat conditional: USD maps to "$", else GBP maps to "£", else the code plus a space.

The behaviour has to stay exactly the same. StartsWith is still used, so a currencyId that starts with "USD" still gets "$". A null currencyId would throw in both forms. Nothing else in this file needs to change. A test should cover USD 12.50 → "$12.50", GBP 12.50 → "£12.50" and EUR 12.50 → "EUR 12.50".